In the controls debug panel, the private helper that keeps the check group's selection in line with the chosen control scheme is named as if it sets title text. It does not, and the name misleads anyone reading or changing the panel. It should be renamed to say what it does, with no change in behaviour.

Today the helper is called SetTitleText, but its own doc comment says it only syncs the check group's selection. It does that only when the inherited titleText is set, and a scheme outside the three cases leaves the group as it is. The titleText check is probably why it got its name, yet no text is written. It is called from three places: at the end of setup, right after the tiltSensitivityText refresh; after each button tap, once the selected control is saved to PlayerPrefs; and every frame in Update. I am renaming it to SyncCheckGroup and updating all three call sites.

I am not changing the body. I keep the titleText guard and the fall-through for unknown schemes, because this is a pure rename and changing behaviour belongs elsewhere. The method is private, so nothing outside this class should depend on the old name, though a quick search for string-based references is still worth doing. No new test is needed beyond confirming that the panel still compiles and that the checkbox selection still follows the saved control.